The ArialMT fallback entry in TypefaceLibrary is meant to cover Cyrillic and Cyrillic Supplement, but its second range runs far past Cyrillic, from 0x0500 to 0x0F2F. Characters in that span, including Hebrew, Arabic and Indic scripts, can be wrongly sent to Arial instead of their proper fonts. The range should match Cyrillic Supplement exactly.

The fallback table pairs a font name with code point ranges, and the comment on the ArialMT row says Cyrillic and Cyrillic Supplement. Cyrillic Supplement ends at 0x052F. The upper bound is written as 0x0F2F, which is almost certainly a typo for 0x052F. The span wrongly takes in blocks such as Devanagari and Bengali, which the NirmalaUI entries claim further down. Depending on how the lookup picks a match, probably first match in order, those characters resolve to ArialMT and render as missing glyphs. I won't reorder entries or add exclusions. The real fix is setting the bound to 0x052F, and the comment already states the intent.

The same table also lives in the other TypefaceLibrary class, which writes it as explicit (uint, uint) arrays with the same 0x0f2f mistake. Both need the same fix so the two stay in step. A test should check that 0x052F still resolves to ArialMT, that 0x0530 (Armenian) no longer does, and that a Devanagari code point such as 0x0905 resolves to NirmalaUI.